Several local variables in the users service controllers are named for something other than what they hold, and that makes the permission and lookup logic hard to follow. A query that yields users is called currentPartitions. A boolean permission result is called partitions. A custom-field query is called just r. Related controllers have the same kind of names, for example cardType holding a PIN. I want these renamed so each name says what the variable holds. Behaviour, queries and error responses must stay exactly the same. This is a readability cleanup, so future reviewers don't misread the access checks.

In this file, the single-user lookup starts from db.Partitions for the customer and eagerly includes the users and their partitions, panel actions, readers and action bodies. It flattens to partition-user links, filters them with FilterActorByPermission for requiredPermission, and projects to non-soft-deleted users. That result is stored in currentPartitions, so the later Where(a => a.Id == id) reads as if it picks a partition rather than a user. In the edit path, the AnyAsync over partition-user links that the session may edit for this user is stored in partitions. That variable is a bool, and the check "if (!partitions)" really means "no partition access". The custom-field lookup keeps its query in r, which tells the reader nothing.

The fix is purely naming: permittedUsers, hasPartitionAccess and fieldQuery. The first carries the permission filtering that the comment above it describes. The second reads naturally in the guard. The third matches cfRecord, which is pulled from it. I could restructure the queries or pull the eager-load chain into a helper, but that risks changing the generated SQL or the include set, and the goal is zero behavioural change. So I only touch identifiers and their uses.

The same cleanup covers sibling controllers. In one, partitionsQuery becomes usersQuery. In another, fieldsIds (actually the field entities) becomes customFields, and cardNumber (the split string array) becomes cardNumberParts. In the credential update, cardType holds a PIN and becomes cardPin, with the nearby comment adjusted to match. The site-code parse targets named siteCode2 become newCardNumber and newSiteCode, and enabled becomes secureManualPin. One thing to be careful about is the foreach closure over cf: renaming the collection must not change the loop variable's capture. Each rename has to replace every use within its scope and must not shadow an existing local.

There is nothing new to assert, since this is not a behaviour change. Existing tests around this code should still pass. Those would include the user-not-found response when a user is out of permission scope, the validation error when a user's partitions are not editable, and an unknown custom-field name rejecting the request. A compile plus those tests is the check that nothing beyond names moved.